The window tests pin down exactly what an add-in sees when it looks up a tool window or an output pane that VEE does not have: an ArgumentException with specific wording. We do not want to promise that type or message to add-in authors. The suite should stop asserting it, while still covering the ordinary tool-window and output-pane behaviour.

Today `WindowAddIn` carries a `LogThrown` helper. It runs a step inside the add-in, catches any exception and logs its type name and message. The test `AnAddInLookingUpAToolWindowOrAPaneVeeDoesNotHaveGetsVeesArgumentException` uses it for two lookups. The first indexes `ToolWindows[WindowAddIn.Watch]` and calls `Activate()`. The second calls `GetPane("Build")` on the output window. The test then asserts the full log text, for example "ArgumentException: VEE has no tool window …" and "The output window has no pane named 'Build'." That ties the suite to the exception type and to the exact wording of messages raised on VEE's side. It is part of a wider cleanup of tests that assert more than we want to guarantee.

I could keep the test and assert only that some exception is thrown. Even that would still treat failure on a missing window or pane as a contract. So I am dropping the test. `LogThrown` then has no caller in this file. I will delete it too, after checking that nothing else in the project still uses it. The other tests in `ToolWindowTests` stay as they are, including the one that checks pane text and the pane order "General", "Build", "Test". They should still pass. The related test files get the same kind of trimming, so the whole suite needs a run afterwards.